Music storage type is checked in several places in the patcher and the image loader by comparing against the bare number 1, meaning "bundled with the app, not downloaded." That magic number is easy to misread and easy to get wrong when storage types change. The checks should use one shared, named meaning for "local storage," with unchanged behaviour.

Today the `Patcher` skips local tracks in a few places: the CRC/version list refresh loop, the version comparison loop, `NeedDownloadMusic` and `NeedDownloadMusicFast`. Each test is `m_storageType == 1`. `ImageLoader` uses the same test to decide whether to load list and background textures through `Resources.Load` rather than from the download path. Nothing explains what 1 means, so someone editing one site could change it and leave the others behind. I'll compare against a named constant `GameDefine.ST_LOCAL`. I'm putting it in `GameDefine` because `GameDefine` already owns `g_musicList`, and these checks are about music data.

`ST_LOCAL` must equal 1, or local tracks would start being patched or downloaded. I should check that no other storage values rely on 1, and look for any other code that still compares `m_storageType` to a literal. A test should cover two cases. For a `MusicData` with local storage, both download checks return false, and the track never reaches the CRC or version paths. A non-local track should behave exactly as before.